Several classes build their SQL in a string field named `birthYear`. That field holds no birth year: it carries SELECT, INSERT and UPDATE text for land-use codes, change types, registration numbers, origins, parcels and the village filter. Anyone reading these forms is misled. The comments even have to explain that the field "holds only the SQL string here." I want the field to have a name that says it holds query text, in every place it is declared, used or mentioned in a comment. Every query, filter and export must behave exactly as it does today.

Right now the code assembles a query in the `birthYear` field and hands it to `DatabaseHelper.ConnectDB` or `processData.ConnectDB`, which fill `oDataSet`. It does this for the change-type lookups by `KyHieuBienDong` and `MSLoaiBienDong`, for the max `DonDangKy` for the commune, for the origin name from `NguonGocTat`, and for the land-type name. The same field also builds the long `Insert into ThuaDat` and `Update ThuaDat` statements and the parcel query for the spreadsheet export. In `OnVillageFilterChanged` it briefly holds only a `" and Dia_DanhO = ..."` fragment, which is passed to `LoadData`. The code works. The problem is the name, which probably dates from some unrelated use and now says the opposite of what the field contains.

The obvious alternative is to drop the field and use a local in each method. One method already does that with `strSQL`, and its comment explains why: `InsertLandUse` keeps its insert in the shared field while it calls this helper, so the helper must not overwrite it. That dependency is exactly why I won't turn the field into locals in this pass. Other methods may read the field after a callee has written it, and untangling that is a behavioural change, not a naming one. So I only rename the field to `sqlText` and keep its type, scope and every assignment as they are.

What has to change: the field declaration, which still needs a look because the classes using it are probably partial and spread across files. Every read and write must be updated, including the `+=` chains in `BuildInsertThuaDatSql` and the update builder. The comments that name the field need updating too, such as the one about `InsertLandUse` and the export comment about the field holding only the SQL string. Some classes use `processData` and others use `DatabaseHelper`, so there may be more than one class declaring its own `birthYear`. I need to find each declaration and rename it consistently, so no class ends up with one old and one new name. Nothing else gets renamed. `strSQL` and the column names stay.

The edge cases are about not slipping while editing. The quote doubling with `Replace("'", "''")` must stay byte-for-byte identical. So must the leading space in `" and  Dia_DanhO = '"`, the empty-string reset before the village filter, and the literal defaults `'BCS'` and `'55'`. If any `birthYear` reference survives in a file I missed, the build fails. That is the easy case. A reference that is only a comment would compile and keep misleading readers, so I'll search the whole project for the old name afterwards.

For testing, the build itself pins down that every code reference moved. Beyond that, a test should confirm the generated SQL strings are unchanged. The cases are the insert and update builders for a parcel with and without a place name and purpose code, the village filter fragment for a name containing a quote, and the export query for an owner code. Lookups of change type, origin and land-use name should return the same values as before for a known symbol.